Entry now has to be told whether it is a directory, so the preview smoke checks, which build entries from just a name and a path, no longer fit. They should keep working and state plainly that the images and text files they preview are files.

The preview checks build a FilePreviewWindow for each test path: a corrupt image, a missing PNG, a large image and a 180,000-character text file. Each window gets an Entry made from Path.GetFileName(path) and the path alone. Entry's constructor probably now takes an isDirectory argument, and the new FilePreviewTests already pass isDirectory: false. These two call sites have to match, or the checks stop compiling. Every path here is a regular file, or a missing file that should still be treated as one, so false is right for all of them. Using the named argument keeps the meaning clear at the call site.

I could have worked out the flag from the file system. That would go wrong for missing.png, which does not exist, and the point of that check is to see how the window copes with a file it cannot read. Nothing else in these loops needs to change: the window is still shown and then closed, including the immediate close while loading is still running. Any other places that build an Entry still need a look. The checks themselves should still pin down that a corrupt or missing file shows a fallback, and that a load finishing after the window closes adds nothing to it.